The PDF reports still pass every picture to MigraDoc as a "base64:" string. This covers the pry-out plots, the area plots, product pictures and company logos. With the MigraDocCore/PdfSharpCore release we now build against, these pictures are not reliably embedded from memory, and several pictures in one document can end up showing the same image. Every report picture should again render correctly and distinctly, straight from the in-memory bytes, with no temporary files. Sizing and aspect-ratio behaviour must stay as they are.

In this report section the pry-out picture is chosen by whether `MzdMaxSP` and `MzdMinSP` are both zero. It comes from `getPicturePryoutdyna` or `getPicturePryoutdynaTorsion` as a byte array. The code Base64-encodes it and hands `row2Par.AddImage` a string that starts with "base64:". The same pattern appears in the area-plot sections, the product and logo header, and the picture loaded through `LoadImage`. None of these depend on a file path, and that property must survive.

The library we build against now wants image data through its `ImageSource` abstraction, not the string prefix. PdfSharpCore keeps one PDF image per name. If two pictures share a name, the second can reuse the first, which is fatal here because a single report holds several generated plots. So I need a single helper that turns bytes into an image source with a name that is unique per call. I plan to call it `BildQuelle`. It sets `ImageSourceImpl` once to the ImageSharp-backed implementation if nothing has set it yet. Then it returns `FromBinary` with a fresh GUID-based name and a lambda over the bytes. Every former "base64:" call site switches to it, and I will leave the call arguments and the sizing code after them untouched. I define the helper as a private static next to `LoadImage`. This section calls it too, so I still need to check that it is reachable from here, probably through the same partial class.

Another option is to hash the bytes for the name, so identical pictures are stored once. I don't want that. Equal bytes for different plots are unlikely, and a collision would silently show the wrong picture. A GUID per call is simple and always correct, at the cost of a little duplication if the same logo appears twice. Whatever the `"*"` prefix on the name means to the library is unclear to me, so I keep it as the API appears to expect and don't build on it. The lazy initialisation with `??=` means the implementation is set on first use. I still need to check whether anything else sets `ImageSourceImpl` beforehand, so the two don't conflict.

Alongside this I replace the bare `VerticalAlignment` on rows and cells with `MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment`. This file mixes WPF and MigraDoc types, and the short name can bind to the WPF enum or become ambiguous depending on the usings. The full name removes that doubt. I do the same in the other report sections. The `AddBookmark` calls that pass `true` as a second argument also need checking against the updated signature. In the result sections they become single-argument calls, and I should look for any other call sites.

Edge cases include the torsion and non-torsion branches, which both must go through the helper. The plate-dependent sizing that follows stays as it is: ids of 30000 or 0 and below get no explicit size, and the rest lock the aspect ratio. The lambda captures the byte array, so the bytes must stay alive until rendering. They do, because each array is a fresh local result. A missing pack resource in `LoadImage` still throws before the helper is reached.

A test should render a document with at least two different generated plots and check that each image in the PDF matches its own source bytes, not a repeat of the first. It should also confirm that both pry-out branches and the logo path render. No temporary file should be created, and the image dimensions set after `AddImage` should still apply.